The KICK-COVID questionnaire class uses version names that spell out calendar dates. Readers see which date a version starts on, but not what the version is: the first survey or the follow-up. This makes the choice between versions hard to follow, and the names would be wrong if the cutoff date moved. I want the two versions to read as the initial and follow-up questionnaire. Dating and default behaviour stay as they are. The collection-date fields of the youth and parent forms should also use the same dictionary replacement kind as the other reworked patient-data labels, so their captions resolve consistently.

Right now the class picks a questionnaire version from the collection date. If `datum` is strictly earlier than `_stichtagFollowUpVersion`, it returns `FragebogenKickCovidVersion.v1_ab20231001`. Otherwise it returns `v2_ab20241106`. When no date is available, `_standardWertFragebogenVersion` is used, and it is set to `v2_ab20241106`. The existing comment says the comparison is strictly less-than and that `datum` always has a value by the time it is compared. The logic itself is fine. The trouble is that the member names repeat dates that already live in the cutoff field. They say nothing about which version is the first survey and which is the follow-up.

I will refer to the two versions by their role, as the initial and follow-up versions. The enumeration in `AuflistungenCoping` probably has to gain or rename those members, and every other reference to the old names across the project needs a look.

The branch stays exactly the same. A date earlier than the cutoff maps to the initial version. A date equal to or later than the cutoff maps to the follow-up. The default for a missing date remains the follow-up version, now under its new name. I am not changing the comparison operator or the cutoff. I also considered keeping the dated names and only adding comments. I am not doing that, because the class already names its cutoff "FollowUp", and the enum should use the same words.

The second part concerns the `Woerterbucheintrag` attributes on `erhebungsdatumJugendliche`, `erhebungsdatumEltern` and their serialized `...Srl` counterparts. These currently use `artWoerterbuchErsetzung.gemeinsamerText`. The other patient-data classes are moving their labels to a small set of replacement kinds, with `medikation` used for most fields and `merkzeichen` for the disability markers. To match them, I am switching these four date attributes to `medikation`. The dictionary keys `wbDatum`, `wbKickCovidJugendbogen` and `wbKickCovidElternbogen` stay the same, and so do the `DataMember` names `j_datum` and `e_datum`. Serialization keys are therefore not affected by this part. I still need to check that the code consuming `artWoerterbuchErsetzung` builds the expected caption for `medikation` with these keys.

There is one risk to check. If `FragebogenKickCovidVersion` is ever persisted or compared by its member name rather than its numeric value, renaming the members could break stored data or lookups. If the underlying integer values stay the same, stored numeric values should keep working. I need to confirm the values are not reordered and look for any string-based use of the old names.

Tests should pin down the boundary. A date one day before `_stichtagFollowUpVersion` yields the initial version. A date exactly on the cutoff yields the follow-up version, because the comparison is strictly less-than. A later date also yields the follow-up version. The missing-date path returns the default follow-up version. A separate check should confirm that the youth and parent collection-date labels still resolve to the expected dictionary text.